Bridge links are supposed to show their stress colours whenever the bridge is being simulated in the Simulate level state. Today that only works if the level is already in Simulate when the simulation starts. If the state changes afterwards, for example when it is set straight to Simulate, no stress colours appear. The stress view should always match the current state.

Today `BridgeController` keeps a `showStress` field. It is set once in the simulation start path, from `levelStateMachine.state == LevelState.Simulate`, and cleared when the simulation stops. `GetShowStress` simply returns that cached value. So any state change after the snapshot is never seen. If the level moves into Simulate after `isSimulationRunning` is already true, or by some route other than that start path, links keep their non-stress colour. I could add another assignment wherever the state changes, but the state machine lives elsewhere and each new route would need its own hook. Computing the answer on demand is simpler and cannot go stale. I'll drop the field and have `GetShowStress` return `isSimulationRunning && levelStateMachine != null && levelStateMachine.state == LevelState.Simulate`. The null check covers being called before `levelStateMachine` is assigned.

Callers that colour links, probably `BridgeLinkColor`, should need no change, but they now query the live state every time. The flat-span test should set `LevelStateMachine.state` to Simulate directly and check that within a few frames a link's colour has a non-zero red channel. The test also needs a pinned run where the span holds and nothing breaks. After `EndSimulation` there should be no active broken links left.